The game's scripts are full of numeric literals wrapped in explicit float casts, such as (float)2 for sound volume, (float)1 for tween durations, (float)3.8 for a rack height and (float)10 for GUI label rectangles. They make simple calls like playing a blip or moving a letter to the rack hard to read and easy to mistype. I want these call sites to use plain literals or normal float literals instead. Volumes, positions, fade timings and label layout must stay exactly as they are. Nothing the player sees or hears should change.

In the letter-moving behaviour, OnMouseDown plays blip at volume (float)2. It sends the letter with iTween.MoveTo to a Vector3 made of spawner.curRackpos + 0.6f, (float)3.8 and (float)0, over (float)1, then fades it in with iTween.FadeTo(…, (float)1, 0.5f). The six-way branch on num2 plays blip through blip6, each at (float)2. The floating score text is created at new Vector3((float)0.5, (float)0.75, (float)0.5), given an upward velocity of Vector3.up * (float)0.25, and faded with FadeTo(…, (float)0, (float)1). Other scripts follow the same pattern: scoreBTN, playBtn and newertimer each pass (float)2 to PlayClipAtPoint, and score and guiscript build every Rect argument with a cast.

None of the casts on whole-number literals do anything the compiler would not do anyway. Every target parameter is a float. PlayClipAtPoint's volume, the Vector3 components, the Rect constructor and, probably, the time and alpha arguments of the iTween calls all take float, and int converts to float implicitly. So a bare 2, 1 or 0 means the same value. The fractional ones are double literals that get narrowed, so I will write them as float literals, 3.8f, 0.5f, 0.75f and 0.25f, which keeps them single precision without a cast. The Rect expressions such as Screen.width / 2 - 200 already use integer division before the cast, so dropping the cast leaves that arithmetic and its result unchanged.

The other option the code suggests is to keep the casts and only switch (float)3.8 to 3.8f, or to pull the repeated volume 2 into a field. A named field would be a design change in its own right and would touch every script's inspector surface. Right now I only want less noise, so I am keeping the literals where they are and just removing the casts. For the integer cases I am writing bare integers rather than 2f or 1f because that is the shortest correct form and it reads like the rest of the code.

The one thing to check carefully is overload resolution. If iTween.MoveTo or FadeTo has another three-argument overload that an int could bind to more closely, a bare 1 or 0 could pick a different method. I need to look at iTween's signatures before relying on that. Rect has no four-argument constructor other than the float one, and Vector3 has no integer constructor to worry about. Vector3.up * 0.25f still uses the Vector3-by-float operator. The comments about curRackpos landing letters at -2.5, -1.5 and so on depend only on the -3.1 reset, 0.6f and the increment, which I am not touching.

Since this must change nothing, a test should pin down identical results. It should check that the rack target position is (curRackpos + 0.6, 3.8, 0), the move takes one second and the fade-in reaches alpha 1 over 0.5 seconds. Every blip, tick, tock and ting should still play at volume 2. The score text should spawn at (0.5, 0.75, 0.5), rise at 0.25 and fade to 0 over one second. The guiscript and score labels should keep their exact rectangles. At minimum, the project has to compile cleanly, and a quick play-through should look and sound the same.